Several MTP property builders hard-code the string data type as the literal 0xffff. Related storage code also compares against raw magic numbers for category handles and the folder format code. These spots should use the project's named constants, so the intent is readable and the values stay in one place.

Right now the property helpers for the file name (0xDC44) and the MIME type (0xE003) set DataType to a bare 0xffff. The comment above explains that string properties use 0xffff and that the value's runtime type has to match what the encoder expects. That coupling is exactly why the number should come from the codec rather than be retyped at each call site. MtpCdec already exposes DATATYPE_STR, so I point both assignments at it. Behaviour is unchanged as long as that constant equals 0xffff, and I still need to confirm that.

The same cleanup belongs in the storage code. I'm replacing 0x7FFFFFFA..0x7FFFFFFF with CoffeeFileCategory members and 0x3001 with MtpFileType.FOLDER. The root-handle range check depends on CATEGORY_APPLICATION being the lowest value and CATEGORY_PICTURE the highest, so that ordering needs checking. A test should assert that the encoded name and MIME properties still carry type 0xffff and that IsRootHandle still returns the same results at the range bounds.